When the agent runs a modify task, the result it hands on carries only the model's search/replace edits. No diff of the target file comes with it. So the validator cannot tell whether those edits actually land in the current source. An edit whose search text is not in the file passes as valid, and nothing triggers a retry. The modify result should come with the diff of the file it changes, along with its anchor facts. An edit that cannot be placed should make validation fail with a reason the validator reports and retries on.

Today `Executor.ExecuteAsync` calls the provider and passes the reply to `Read`. For `TaskType.Modify`, `Read` runs `ReadModify`, which sanitizes the payload through `IModifyResponseSanitizer` and deserializes it into a `ModifyResult`. That is the end of it. The edits are never tried against the file that `intent` describes. The `DiffService` already exists and can turn edits into a unified diff, but the executor does not have it. So whatever the model says it will search for reaches the validator unchecked.

I'll give `Executor` an `IDiffService` and an `IPatchQualityScoringEngine` through its constructor. I'll also add a step that runs after `ReadModify` in the full execution path. That step asks the diff service to generate a diff for the intent and the edits. It stores the diff, the anchor facts such as `ExactAnchorMatch`, and a quality score on the `ModifyResult`. When the service throws `InvalidOperationException` because an edit cannot be placed, the step records the message in a diff-generation error field. The validator then reports it as an issue starting "Modify result could not be converted into a diff" and asks for a retry. I'm gating this with a `withDiff` flag on `Read` that only `ExecuteAsync` sets. `ExecuteModifyParseOnlyAsync` is meant to parse only, so it shouldn't start hitting the repository. A null result, or one with no edits, passes through unchanged.

The new constructor parameters mean every place that builds an `Executor` needs updating, both DI registration and tests. The validator needs a look to confirm it reads the error field and sets `ShouldRetry`. The null scoring engine the tests use should probably exist as a singleton `NullPatchQualityScoringEngine.Instance`.

The test in `DiffServiceTests` should go through the real path. A stub that implements both `ILLMProvider` and `ILLMProviderFactory` returns a fixed JSON reply with one edit on `src/Calc.cs`. That goes through the real `ModifyResponseSanitizer`, the real `DiffService` and the real `Validator`. It should run as a theory. When the search text is `return a + b;`, which is in the snapshot, the report is valid, the diff contains `+        return a - b;`, and `ExactAnchorMatch` is true. When the search text is `return a * b;`, which is absent, the report is invalid, `ShouldRetry` is set, and the issue carries the "could not be converted into a diff" prefix. Both cases should still produce a `ModifyResult`, not a null.